The test scene's camera tracks the hero through its own per-frame script instead of being rigged to the hero the way the scene's camera rig is. This can leave it a frame behind. Screen points worked out from world positions should match the hero's current position at all times.

Right now `Camera` builds a free "Main Camera" at (0, 500, 0) and adds a `CameraFollow` component. In `Update` it copies the target's x and z and keeps y at 500. So the camera only catches up when that `Update` runs. Anything that projects a world point to the screen before then, such as tapping or pressing on an enemy group through `WorldToScreenPoint`, can use a stale view. The follow script's own summary says it only imitates the scene's camera rig. I would rather build the rig the same way: make the camera a child of the hero with `SetParent(target, false)` and a local offset of (0, 500, 0). Then it moves with the hero's transform at once and needs no script. `CameraFollow` then has no users and can go, though I should check nothing else refers to it.

The trade-off is that a child also picks up the hero's rotation and scale. `CameraFollow` only copied position. If the hero turns toward its walk target, or is scaled, the camera will turn or shift with it. I still need to check how the hero's rotation is handled before trusting screen coordinates. A test should project a point near an enemy group, press and release there, and check the group's info panel appears and then hides. It should also check taps still aim skills as expected after the hero has moved.